Today a page that wants to include one of its own embedded scripts or stylesheets has to pass its assembly explicitly every time, which is noisy and easy to get wrong. There is also no way to describe an embedded file that a control only reads, such as an HTML template, because every client resource must write a tag into the page. Pages should be able to name their own embedded script or stylesheet by path alone, with the page's assembly supplied for them. Controls should be able to point at embedded template files through the same resource type, which has no tag of its own.

Right now ClientResource is abstract and declares WriteHtml as abstract, so the only concrete kinds are JavascriptResource and StylesheetResource. Each one writes a tag. A resource carries an Assembly and a Url, and Open reads the embedded stream through AhStaticResourceHandler when an assembly is set and returns null when it is not. A template file a control wants to read fits this model well: an assembly, a path and Open. The abstract class is the only thing stopping it.

So I make ClientResource concrete. I give it a public constructor that takes an assembly and a path and has no dependencies, and I turn WriteHtml into a virtual no-op. The script and stylesheet classes keep their overrides. I could add a separate TemplateResource subclass, but the base class already has everything such a file needs, and the doc comment can say that a plain ClientResource is a file read by a control. Equality compares GetType(), so a plain resource never equals a script with the same path. That is the behaviour I want.

For pages, I add a small ClientResourceContext that holds an Assembly. I also add new constructors on JavascriptResource and StylesheetResource that take a path and a context. They use context?.Assembly, so a null context gives an unembedded URL rather than an exception. The page base class exposes ClientResourceContext, built from GetType().Assembly. That means a derived page in another assembly resolves to its own assembly, not the framework's. The new constructors take no dependencies, which keeps overload resolution clear of the existing (string url, params ClientResource[]) overload. A context argument is not a ClientResource, so it cannot be mistaken for a dependency.

Callers that relied on ClientResource being abstract, if any, need a look. Tests should check three things. A plain ClientResource writes nothing and opens its embedded stream. A script built from a page's context opens from the derived page's assembly. A null context behaves like a bare URL.